This form has three small bugs. Clicking a link in the embedded browser opens any status text that merely contains "http://" somewhere. The red separator paint handler leaks its pen. The new-password confirmation fails when only the second box has stray spaces around the text. Fix all three so each behaves predictably.

The navigation handler cancels the browser navigation and hands webBrowser1.StatusText to Process.Start whenever the text contains "http://" anywhere. That accepts strings where the scheme is buried mid-text or the rest is not a well-formed address. I will parse the text with Uri.TryCreate as an absolute URI, require the scheme to be Uri.UriSchemeHttp, and launch the normalized AbsoluteUri. I am keeping the existing http-only intent rather than widening it to https. The paint handler creates a Pen and then calls e.Dispose() on the event args, which leaves the pen undisposed. Disposing p is the correct fix.

In btnNewPwOk_Click, txtNewPw is trimmed but txtNewPw2 is compared raw, so trailing spaces in the confirmation box cause a false mismatch. Trimming both sides matches how the stored value is already trimmed. Tests should cover a relative or non-http status text not launching anything, and matching passwords with surrounding spaces being accepted.